On the stage select screen, several stage buttons decide whether they may open by looking at the wrong stage's lock state. Tapping a stage still showing the locked texture can start that stage whenever some other stage is unlocked. An unlocked stage can refuse to open because a different stage is still locked. This affects the buttons from the eighth entry of the stage list through the fifteenth. Each stage should open only when its own button is unlocked, and should stay shut while its own button shows the locked picture. Otherwise players can skip progression or get stuck.

In the `Update` of `StagesEnables1`, every stage button has its own `if` block. Each block checks `Input.GetMouseButton(0)` and asks that button's `GUITexture` to `HitTest` the mouse position. Each also requires that some `GUITexture`'s `texture` is not `LookTexture`, which is the image for a locked stage (the name itself is unclear). The body then calls into `AdsManager.Instance` when it exists, schedules `LoadLevel` with `Invoke` at zero delay, and calls `ChaneOpacity` on the same button.

The fault is in that third condition. The block that hit-tests `StagesObjects[7]` reads the texture of index 6. Index 8 reads 7, index 9 reads 8, and index 10 reads 9. Indices 11 through 14 all read index 9. The hit test and `ChaneOpacity` already use the right index in every block; only the lock guard is off. This looks like copy-paste drift that nobody updated. As a result, stage 12 becomes playable as soon as stage 9 unlocks, even while 12 still wears the lock image. A freshly unlocked stage 7 stays dead while stage 6 is locked, although that case rarely arises if stages unlock in order.

The fix is to make each guard read the same index it hit-tests, from 7 through 14. The repetition invites folding everything into one loop over `StagesObjects`, and that would prevent this kind of slip in the future. I am not doing it here. Each block has its own `AdsManager` call and `LoadLevel` scheduling, and the parts of those bodies I am not touching may differ per stage, for example in which level they set up. A loop would change behaviour I have not checked. The narrow correction keeps the fix easy to review. A refactor can follow separately.

I also need to look at the blocks for indices 0 through 6 above this region. Only the end of the index 6 block falls near this change, so I cannot tell whether its guard and the earlier ones are correct. They probably follow the same pattern, and if any of them points at a neighbour it needs the same treatment. I should also check whether the array has entries past 14 with the same mistake. The code that swaps the lock texture on and off for each button matters too, because the guard now trusts that each button's own texture reflects its lock state.

On edge cases: `GetMouseButton` is true on every frame the button is held, not only on the press. A held tap can therefore run the block several times before the level loads, and `LoadLevel` and the ad call may run more than once. That behaviour is unchanged by this fix and is outside its scope. Buttons do not overlap on screen, so correcting the guards cannot make one tap match two blocks where before it matched one.

A test should build a stage screen with buttons at distinct positions, using the shared `Button` and `Tap` helpers. It should give one later stage, say index 11, the lock texture while index 9 is unlocked. A tap on 11 must then load nothing and leave its opacity alone. The reverse case matters too: 11 unlocked while 9 is locked, where a tap must go through. One more pair should cover neighbouring indices such as 7 and 8, so the off-by-one cases are pinned down as well as the ones stuck on index 9.